Our tests build calibration data containers by hand: they compress the source folder, hash the archive, write the unique identifier and rename the file. That packaging now lives in the calibration data manager, so these copies can drift from how real containers are made. The tests should produce containers exactly as the product does, so they keep exercising the real format.

Right now the fixture writes a calibration XML into a source folder. It calls SVZipFile.CompressFile with CalibDataLoader.ArchivePassword to make a zip, and takes an MD5 of that archive through HashFromObjectUtil. It hands the hash to LocalUniqueIdentifier.WriteUDI, then moves the archive to a name with the hex hash appended. The reader test in the other file repeats the same sequence under a "reader" base name. That is packaging knowledge duplicated in test code. With the loader namespace now CYVELIA.AR.CalibDataManager, I would rather call its container creator than keep a hand-rolled copy.

I'll replace both sequences with one call to DataContainerCreator.Create. It takes the source folder, a base path without suffix (calib plus "P" + productId here, "reader" in the other test) and eUDISource.LOCAL_FILE, so the identifier is still written locally as before. I still need to confirm the creator writes the UDI to the same place LocalUniqueIdentifier(calib) used. I also need to confirm it names the output the way the loader looks for it, with the "_hash.zip" suffix; otherwise these fixtures stop being found. The Cryptography and SevenZipSharp usings go away, but SVLib stays because other code in these files probably still uses it. The existing tests that load the generated calibration and read ProductID and ROI values are the real check. They should still pass unchanged, which shows the created container is accepted by the loader.